The camera-control script names its Animator field with odd, inconsistent casing (caMAnim). The name is hard to read and easy to mistype. It should get a clear camelCase name that fits the cleaned-up field names in the other scripts. Behaviour must not change.

The script caches the camera's Animator in Awake from cam. In Update it plays "startueCamera" when the player's x is below 80, inside the height check. Separately it sets the "goIdle" bool once the player's x passes 200. The private field is called caMAnim, and the stray capital M makes it look like a typo. Across the project I'm renaming cryptic identifiers to plain names (myBody, constForce, edgeColl, theScale, stopMotor), so this one becomes camAnim.

The field is private and not serialized, so renaming it doesn't affect scene or prefab data. Only the three uses in this file need updating: the Awake assignment, the Play call and the SetBool call. I'm leaving the class name, the public playerr field and the animation state string alone. The public field is serialized and the string must match the Animator controller. Behaviour is unchanged, so a check only needs to confirm the script compiles and the camera still plays and goes idle at the same x thresholds.